Several async methods in the Bridgemate communicator code assign a value to a local variable named `result` only to return it on the next line. Other methods wrap tuple returns in casts they do not need. This is noise that static analysis flags, and it makes the methods harder to read. The methods should return their values directly, with unchanged behaviour.

`UpdateBridgemateSettingsAsync` builds a `ServerUpdatedResult` from the awaited `InitializeBridgemateSettingsAsync` call and stores it in `result` before returning it. `GetPlayerAsync` stores the first `Item1` from `GetFilteredPlayersAsync("", playerNumberId)`, or null when nothing matches, in `result` and then returns it. In both cases the variable adds nothing: no logging, no checks, no breakpoint value anyone relies on. Returning the expressions directly gives the same value and the same await order. The existing comment about the null fallback still applies unchanged.

This is not a behaviour change. It is part of a wider tidy-up. The same pattern shows up in `Bridgemate2Communicator`, where a `ServerInfo` is stored and then returned. There are also explicit `(ResultCode, SessionListModel, ScoringGroupListModel)` casts on tuple literals, which the method's return type already fixes. I'm cleaning those up in the same pass. Existing tests for these methods should pass as they are. It is still worth pinning down that `GetPlayerAsync` returns null for an unknown player number.